The console driver's line syntax promises that an underscore stands for a space inside an axis or button name, but it doesn't work. A name like Mouse_X=0.5 gets broken into two separate words instead of setting the axis "Mouse X". Spaced names need to reach the input as one name, with the number of frames still read first.

The status line also rounds music theme volumes to two decimals, which hides small fade steps, so those volumes should print in full. The startup prompt's example is cluttered and should be shorter.

Play starts by swapping every '_' in the whole line for a space and only then splits on spaces. That order defeats the purpose of the underscore. "60 Mouse_X=0.5" becomes "60 Mouse X=0.5" and splits into "Mouse" and "X=0.5". The first is then treated as a press, and the second sets an axis called "X". The documented rule on Play, "NAME=VALUE, _ for a space", only holds if the underscore is turned into a space after the line has been cut into words.

So I keep the split on the raw line and do the underscore swap per word, inside the Select that already splits each word on '='. I considered a custom tokenizer or quoting, but it isn't worth it. The underscore convention is already the intended escape, and the substitution just needs to happen in the right place. The frame count in words[0] never holds an underscore, so reading it is unaffected. An underscore in the value part, after '=', also becomes a space. float.TryParse will then probably fail and fall back to 0, as any malformed value already does.

For the status string, the themes volumes (themeA, themeB, upthemeA, upthemeB) use the :0.00 format, which rounds away small per-frame fade changes. Printing the raw floats shows exactly where a crossfade stands. The other fields keep their formatting. The startup prompt's example, "1 start, 200, 60 Vertical=1", gets trimmed to just "1 start". A similar example, "60 Vertical=1 Jump", still appears in Play's error message for a missing frame count. The one-line doc comment on Sound describes it as a blank placeholder with two clips. I'll drop it rather than keep a description I'd have to keep in sync. Any scripted inputs or expected outputs elsewhere that match on the two-decimal volumes will need updating, and I should check for them.

A test should run "1 Mouse_X=0.5" and confirm that Input.axes holds the key "Mouse X" with 0.5 and has no "Mouse" or "X" entries. A press with an underscore, such as a name like "Fire_1", should register as the single name "Fire 1". It should also confirm that a line without a leading number still returns the "Begin with a number of frames" message.